The ingredient-row helpers still compare against the old IngredientType and IngredientColor members (LeftOver, B_W, Regular). Other code now uses the enums from the Specify ColorantSetAggregate model. The helpers should use those enums so that the leftover check and the black/white versus colored filtering agree with the rest of the business layer and keep compiling.

Today IsLeftOver casts the row's IngredientType number to IngredientType and compares it with LeftOver. IsIngredientColor switches on IngredientColor.B_W and IngredientColor.Regular. The B_W case needs a colour group and an ingredient type on the row and black or white. The Regular case needs a colorant that is neither black nor white. Other code, such as the recipe summary and sample dataset helpers, already takes its IngredientType from Selratia.Specify.Domain.Models.ColorantSetAggregate and uses Leftover and Colorant. So this file has to follow. I add that using and rename the members: Leftover, WhiteBlack and Colored. The predicate bodies stay as they are.

One risk is that the Selratia.Domain.Constants import stays. If both namespaces still define IngredientType or IngredientColor, the names become ambiguous, so I need to check that. A bigger risk is that the numbers differ between old and new members. IsLeftOver depends on the stored integer, so Leftover must have the value LeftOver had. Tests should cover a leftover row, a black and a white colorant matching WhiteBlack, a chromatic colorant matching Colored, and rows with a null colour group or type yielding false.